The tab control on the System Settings form is named tblSystemSettings. Everywhere else in the project the "tbl" prefix means a database table or something bound to one, such as tblTradesDataGridView or tblExtraSystemSettingsDataGridView. This control is actually a FlatTab that holds the settings tab pages, so the name misleads anyone reading the validation code or writing UI tests that look controls up by name. Please give it a name that says it is the flat tab control, and keep every behaviour the same. Validation failures must still switch to the right tab page.

The save and validation code in this form uses the control named tblSystemSettings to bring the user to the page where the problem is. A blank utility provider id sends them to tabPageGeneralSet. A blank trade goes to tabPageMaintenanceProvider and a blank extra name to tabPageExtra. A missing invoice, receipt, statement or booking logo sends them to tabPagePaymentType, and then the code calls Program.HideProgress and returns. The designer declares this control as a TECHBD.UI.Forms.FlatTab, not as a table or table adapter. So its "tbl" prefix is out of line with the rest of the form, where that prefix belongs to DataTables, binding sources and grids. That is the only problem here. It is a naming problem and there is no runtime fault.

I will rename it to flatTabSystemSettings. The name states the control type the way the designer creates it and keeps "SystemSettings" so it is easy to find. The change is only a rename. Each assignment of the form SelectedTab = somePage points at the same TabPage as before. No MessageBox text, focus call or early return changes. The separate logo checks stay exactly as they are. I do not want to fold them into a helper during this rename, because the goal is to keep behaviour identical and to keep the review small.

The declaration lives in the designer file, so I have to update the field, the constructor call, SuspendLayout and ResumeLayout, the Controls.Add calls for the eleven tab pages, Location, Size and SelectedIndex, and the Name string. The Name string matters because tests find controls by that string. The discount code validation in the other part of the form also sets SelectedTab three times, and it needs the same rename. While I am there, the local drvWaym in the price band add code is an unclear name. Calling it drvBand makes it match what it holds. Any .resx entries keyed by the old name probably need a check too, and so does any other code in the project that refers to the field.

Tests depend on the Name string rather than the field. SettingsJobTests calls OwnerJobTests.Tab with "tblSystemSettings". PropertyJobTests finds a TabControl by that name to select tabPageProperty. Both have to switch to "flatTabSystemSettings". If a test still uses the old string, the lookup simply returns nothing and the test breaks, so a full text search for the old identifier has to come back empty. The same test file also refers to tblPropertisGridView and btlUnavailabilityCancel. Those look like misspellings fixed in other forms in the same clean-up, so the test strings must match whatever those forms end up naming them.

One edge case is the Find<TabControl> lookup. It only works if FlatTab derives from TabControl. I am not changing the type, so that cast behaves as it does today. Designer regeneration could bring the old name back if the form is opened in a designer before the Name property is saved. Keeping the field and the Name string identical avoids that kind of drift.

The existing UI tests should pin this down. The extras test opens tabPageExtra through the renamed control and adds "Linen" and "Towels". The property test selects tabPageProperty the same way. It would also help to have a test that saves with an empty extra name or a missing invoice logo and then checks that the selected tab is tabPageExtra or tabPagePaymentType. That shows the validation still moves the user to the right page under the new name.